The numeric edit box in CurrencyLibrary.ControlsUI has three problems. Pasting something that is not a number, such as a word, inserts that text. Focusing a field whose value is zero shows an empty box instead of "0". Text that cannot be read as a number makes the value update fail when it is written back, instead of being handled. The box should reject non-numeric pastes, show zero on focus like any other value, and store null for text it cannot parse.

Today OnPaste only sets Text to an empty string and lets the paste go through, so whatever is on the clipboard ends up in the box. I'll keep the clearing and then read the pasted string from e.DataObject. If decimal.TryParse rejects it, I call e.CancelCommand(). When the data isn't a string, the "as string" cast gives null, TryParse fails, and the paste is cancelled, which is what I want. One side effect: the clear runs before the check, so a rejected paste still leaves the box empty. I'm keeping that because the comment says pasting clears the box.

OnGotFocus treats EditValue == 0 the same as null and blanks the text. Users then see an empty field for a real zero. Dropping the zero test means only null blanks the box, and SelectAll still lets typing replace the value. The write-back path already turns blank or separator-only text into null, but otherwise it calls Convert.ToDecimal, which throws on input like "1.2.3" or "-". I'll use the TryParse result there and store null when parsing fails, rather than adding more special strings next to the "." and "," checks. Both parses use the current culture, as Convert.ToDecimal did. Tests should cover: non-numeric paste cancelled, numeric paste allowed, zero shown on focus, and unparsable text leaving EditValue null without throwing.